The SQL monitoring agent's settings models still refer to the error and application contract types by their old library names, `VALRITO.Models.Generic.Api.Collection_Json.Error` and `IM.Libraries.Contracts.DataContracts.Application`. Those types now live under the `Gallerel.Libraries` namespaces, so the settings validation code no longer lines up with the shared libraries it depends on. The settings models, including the SQL Server job settings validation, should use the `Gallerel.Libraries` types. Validation behaviour must stay the same: the same checks, error codes, titles and messages.

The SQL Server job settings class overrides `IsValid` from a base settings class. The override takes a shared list of `VALRITO...Collection_Json.Error`, a list of `IM.Libraries...Application` and a `Connection`. It lets the base add its timespan errors to that list. It then adds a `SQLJOBAPP-ERR01` "Mismatch" error if the global `ApplicationId` is not in the applications collection. It adds the same code for each specific job whose `ApplicationId` is missing, and the message names that job. The problem is only in the fully qualified type names. They point at the old namespaces, and the contract types are being moved to `Gallerel.Libraries.Models.Generic.Api.Collection_Json` and `Gallerel.Libraries.Contracts.DataContracts`.

Because this is an override, its signature has to match the base virtual `IsValid` exactly. That means I change the base class, this override and the backup settings `IsValid` together. The SSIS project `IsValid(errors)`, the `SettingsModel` `using` directives and the `Applications` property also change with them. If only some of them move, the override no longer matches the base and the build fails. I'm keeping the fully qualified names rather than switching to `using` directives. This is probably because `Error` and `Application` are generic names that could clash, and the existing style spells them out. Other callers that build these lists, such as wherever `SettingsModel.Applications` is filled or the errors are serialized, probably need the same rename, and I still need to look at those.

Nothing in the logic changes. The codes, titles, message text, the null-or-empty skip of per-job checks, and the return value based on the final size of the shared list all stay as they are. A test should check the following. A job settings instance with an unknown global `ApplicationId` adds one `SQLJOBAPP-ERR01` with the connection name in the message. A specific job with an unknown id adds a second error that names the job. `IsValid` returns false in both cases and true when all ids resolve and the timespans parse.